The shared configuration helper that the content generators call for page chrome, buttons, page-id formatting and test-pass variable names is being consolidated under a different class name. This generator and its sibling generators still point at the old `Conf` helper, so they are out of step with the rest of the project. They need to use the current helper everywhere. The generated pages must come out exactly as they do today: the same bars, buttons, delays, page ids and variable names. Learners should see no difference in the guess-and-check, guessing-quiz, image and precheck screens.

Today this generator builds its list page and its per-word pages by calling static helpers on `Conf`. It gets the logo and bar titled "Guess and Check List" and a top bar reading "Set " plus the set number with a 1000 ms delay. It resets the point variable with `getLPointVar` when `setnum` is 1. Each word page gets an auto-pass condition from `getEntryTestPassVar`. The next button comes from `getNextButton`, either after `1000 * options.getShortRate()` or, on the final page, after `sumTime` plus that amount. The helper is now expected under a new name, probably because `Conf` clashes with or is being retired in favour of the consolidated class. So every one of these call sites has to move to `Conf1`.

I could alias the old name with a using directive, or leave a thin `Conf` that forwards to the new one. Either keeps the diff small, but it hides which helper is really in use and leaves two names to maintain. Pointing each call directly at `Conf1` is plain and easy to grep. The argument lists stay the same, so the behaviour should be unchanged as long as the new class keeps the same signatures and outputs. That still needs a check, especially `getEntryTestPassVar`, because the auto-pass conditions and precheck selections depend on its exact variable names.

The same rename has to go through `GuessingQuizGenerator`, `ImageContentsGenerator`, `MyVocaCheckGenerator` and probably other generators. One detail: the precheck page called `getNextButton` with only options and a page id. The new helper probably has no overload or default for the delay, so I pass 0 explicitly. I need to confirm that 0 matches the old default. A test should compare the generated output before and after for each generator and pin identical page ids, setvar names, condition values and button delays.